The demo charge controller's settings asset holds only its tuning data. The code that drives demo charges has nowhere to find the player it works for: the equipment, the character, the player and base transforms, the targeting ray, the layers that count as targets, and how long the swap button must be held. It also has nowhere to keep input state between frames, such as the current mode and which buttons are held or were let go. It cannot cheaply tell whether the settings are usable before it spawns a charge. All of this should live with the asset, so demo charge placement behaves consistently from one frame to the next.

Right now DemoChargeControllerAsset is a ScriptableObject with a single field, Data, of type DemoChargeControllerData. Everything the controller needs beyond tuning has no home on it: player references, targeting settings, and the small bits of input state that must last across frames. Without that home, each piece of logic would have to find the player on its own or keep private copies of button state, and those copies can drift apart.

I am putting the player references on the asset as serialized fields with read-only accessors. These are the equipment controller, the PlayerCharacter, the player transform, and the character base transform. The targeting settings go there too: a Ray kept in the base's local space, a LayerMask of possible targets, and a swap delay that defaults to 0.25 seconds. SafeZoneMultiplier simply reads from Data, so callers have one place to look. The per-frame state becomes plain properties: the mode (starting as Placement), the swap, place-mode and cut-rotation flags, whether the development console is open, whether a slot button is held, the skin's exterior and interior faces, and a prior placement matrix that starts as identity. A separate MonoBehaviour for the state is the other option the code points to, but the asset is already what the controller is handed, so keeping it here avoids a second thing to look up. One risk is that runtime state on a ScriptableObject probably survives between play sessions in the editor. Whoever owns the asset should reset Mode and the flags when a session starts, and I still need to check where that happens.

The primary button needs a latch, not a raw flag, so one press does not place charges every frame. The rule is: when the button goes from held to not held, mark it released; any held frame clears that mark. The mark starts as released, so the first press works. If the button is not held and was not held before, the mark is left alone.

The action state reads from the PlayerCharacter and falls back to PlayerAlive when the character reference is null. The validity check fails in three cases: Data is null, the primary prefab list is null, or the primary index is outside zero to count minus one. SafeZoneMultiplier does not guard against a null Data, so callers should run the validity check first.

Other code has to follow. PlayerCharacter with its action state enum, Exterior and Interior must exist, and a profile accessor elsewhere moves from CurrentPlayerProfile to Profile. Tests should pin down the latch sequence (start, press, hold, release, idle), the index bounds at -1, 0, count-1 and count, a null prefab list, and the fallback when no character is assigned.